The customer code detail form lists the wrong billed assignments. The related-numbers tree is meant to show the numbers assigned to the open customer code, and the unassigned list is meant to show numbers that have no customer code yet. Both look at the billed name-or-number link rather than the customer code link. The "hide deleted" filter relies on a delete-flag field that the billed assignment schema is dropping, and deleted rows are actually marked by a delete date. Both lists should reflect real customer code assignments, and deleted rows should be hidden unless the user asks for them.

In FrmCustomerCodeDetail, the related-numbers tree builds an AND group on BilledAssignment. That group matches GuidBilledNameOrNumber against detailRecordGuid, which is the GUID of the customer code being viewed. That pairing is wrong. A customer code GUID compared with a name-or-number GUID probably matches nothing, or matches unrelated rows. The by-customer-code list has the same mix-up. Its comment and its null check define "unassigned" as GuidBilledNameOrNumber being null, when what matters is whether a customer code has been set. Its deleted-items filter does a null check on BilledAssignment.Fields.DeleteFlag.

BilledAssignment already exposes a CustomerCodeGUID field. That is the column both searches should use: equality against detailRecordGuid for the tree, and an is-null check for the unassigned list. DeleteFlag is being removed from the BilledAssignment fields enum, so this form would stop compiling if I left it alone. Deleted rows are marked by Delete_Date, so the is-null check moves to that field. The comments need to match as well. I would rather fix the field references than add a mapping or a computed "deleted" column, because the schema field names are being brought in line with the real column names across the project. Other forms, such as the billing cycle history and equipment dropdown code, are being corrected in the same direction.

Some things stay as they are. The default Building-only filter, the "All types" OR group, and the ShouldSearchIncludeDeletedItems switch are unchanged; only the column they sit beside changes. I also still need to search for any other use of BilledAssignment.Fields.DeleteFlag, or of GuidBilledNameOrNumber used as a customer code link, elsewhere in the project, since removing the enum member will break those too.

A test should pin down three cases. First, the tree for a given customer code returns exactly the rows whose CustomerCodeGUID equals that code and no others. Second, a row with a GuidBilledNameOrNumber set but no CustomerCodeGUID appears in the unassigned list, and a row with a CustomerCodeGUID does not. Third, a row with a non-null Delete_Date is hidden by default and appears once deleted items are included.